Series validation code reports problems through a chart message method with an unreadable name. That makes warnings about a NaN X value, missing axes or an empty point count hard to follow and maintain. The calls should use a descriptive handler name, and reporting should behave exactly as it does today.

In this validation routine, three early-exit checks report through m_chart.mtucv and then return false. The first fires when the X check is not skipped and ChartTools.IsNaN(x) is true. The second fires when m_axisX or m_axisY is null. The third fires when count is less than 1. The first two send Warning and the third sends Information. Each message comes from jjkxj.mudtt with a numeric key. The name mtucv says nothing about what the method does. Since the chart's message entry point gets the clearer name HandleChartMessage, every call site has to move to it, including the FreeformPointLineSeries out-of-memory and AddPoints paths.

I am changing only the method name at these call sites. The severities, message types, sender, the jjkxj.mudtt keys, the empty detail string, the false flag and the null exception all stay as they are. The return-false exits stay too. The jjkxj.mudtt lookups look just as cryptic, but I am leaving them alone in this rename. The method declaration still needs a look, and so does any reflection or string-based reference to the old name. A test should confirm that a NaN X, a null axis and a zero count each still raise the same severity and type and return false.